Several of our UI job test classes each declare their own private copy of the same helper that looks up the signed-in user's id through the IoC container. The lesson, course, and profile/gallery tests all carry an identical line. This is duplication that drifts easily. If the way we identify the current user changes, every class has to be edited. I'd like the tests to get the signed-in user's id from one shared place in the test harness, so new test classes don't copy it again. Test behaviour should stay exactly as it is.

Right now LessonJobsTests, CourseJobsTests and ProfileAndGalleryJobsTests each define a static UserId property. Each one resolves IUserData through AppHarness.Resolve and returns GetUser().Id. The tests use it to match server stub records against the signed-in user: projects by UserId, users by Id, comments by UserId, and statistics reports by UserId. The definitions are identical, so there is nothing class-specific to keep.

The natural home is AppHarness. It already exposes Resolve<T> and is the thing every test class talks to. I'll add a public static UserId there with the same expression and fully qualify Belnenor.Core.Data.IUserData, so the harness needs no extra using. I could use a shared base class instead, but these classes don't inherit from anything today, and the collection fixture pattern makes the static harness the simpler fit. The harness member stays a computed property rather than a cached field. The tests resolve the user after the app has started, and caching at type load could capture a null or a stale user across tests in the collection.

After that, every call site switches to AppHarness.UserId. In the lesson tests that covers the DoesNotContain check on projects, the skipped-lessons lookup, the Published helper and the ReportOf helper. In the course tests it is the purchased-courses check, and in the profile tests it is the comment assertion and the project lookup. The lambdas inside AppHarness.Until run under lock(AppHarness.Server), and reading the property there behaves the same as before because it is still evaluated at each poll. Once the local properties are gone, the using for IUserData in each test file may become unused. That needs a check, though it is harmless if it stays.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour down. If they still pass, with the same users, projects, comments and statistics matched, the shared property resolves the same id the local copies did.